Authenticating against the server with the default URL fails. The default "auth/server/{role}/{uid}" address does not end up with the role ("ep") and the escaped guid in its path. Requests to that auth endpoint are also not handled like the SharedKeyProof negotiation when the server certificate is checked, so the fingerprint is never recorded. Authentication should work with the defaults.

The default GetAuthenticateCallback builds the URL by passing the "auth/server/{role}/{uid}" template to GetCompleteURL with two QueryArg values. I still need to confirm how GetCompleteURL treats QueryArg, but the placeholders are probably not substituted into the path. I will fill them in myself before the call: "{role}" becomes "ep" and "{uid}" becomes Uri.EscapeDataString(info.Guid). Escaping matters because a guid with reserved characters would otherwise break the path or change its segments.

In the certificate validation handler, the special branch that records the server fingerprint only matches the "/api/Core/App/SharedKeyProof" path. The auth request needs the same handling, so I will also match when the request's AbsolutePath equals the path of the URL that GetAuthenticateCallback returns for the current _AuthRequestInfo. This follows any custom callback instead of hard-coding a path. Both _AuthRequestInfo and the callback must be null-checked first. A test should check the default URL's path with an unusual guid, and that the fingerprint is recorded when the auth path is requested.